Two config entries get the wrong default value. The Mereoleona Calidos Brachium "PlayerDamage" setting and the Mimosa Plant Trap "BiteDamage" setting both take their default from the settings version number, not from a damage figure. A fresh config therefore ships whatever the version happens to be, and the number shifts every time the version is bumped. Both should default to a fixed damage of 12, so friendly-fire fist damage and plant bite damage stay stable and intended across releases.

In the config binding code, most entries pass a literal default to c.Bind. MereoleonaFistsPlayerDamage and MimosaTrapBiteDamage instead pass CurrentSettingsVersion as the default value. That looks like a copy-paste slip from wherever the version setting is bound. Because those binds are probably typed as int like their neighbours (EnemyDamage 35, PropDamage 100), the compiler accepts it. The result is that gameplay damage is tied to a bookkeeping number. Any version bump silently changes friendly-fire fist damage and plant bite damage for new configs.

I'll replace both with the literal 12. I'm not adding a named constant, because every other default in this block is an inline literal, so a literal matches the surrounding style. 12 fits the scale here: below the fist's 35 enemy damage for the player-hit case. The existing comment on the trap also reasons about about 6 bites over the hold time, so a modest per-bite figure makes sense.

One edge case is users who already have a config file. BepInEx-style binding keeps whatever value is stored, so existing installs probably keep the old version-derived number. If CurrentSettingsVersion drives some migration or reset logic, that should still be checked, because it may decide whether these values get rewritten. I should also search for any other bind that wrongly uses CurrentSettingsVersion as a default. A test should bind a fresh config and assert that both entries read 12 whatever CurrentSettingsVersion is set to.